The media library view model cannot do its basic job yet. Its commands are never set up. Giving it a database or changing the station does not load that station's attributes or licence information. Searching does not run against the database. Picking nodes in the filter tree does not narrow the results shown. Saved search parameters cannot be turned back into the attribute and category selections in the search panel. The library view needs all of this working: the right fields for the station, a search it can run, results it can filter, and a restored search that shows what it selects.

Today this partial class has the properties and collections the view binds to, but no constructor to build them. Nothing connects the database and station to the rest of the model. The commands the XAML binds (`ReloadDatabaseInformationCommand`, `SearchMediaCommand`, `AdvancedSearchCommand`, `SearchSimilarCommand`, `ClearSearchCommand`, `RefreshDisplayCommand`, `ResetMediaIdsCommand`) are never created. The filter trees are never created either. So I start with a constructor that creates both `FilterTreeRoot` instances and every `DelegateCommand`. It ends by giving the model a fresh `SearchMediaParams`.

The database and station properties act as triggers, not plain storage. When `MyriadDatabaseBasic` changes, the setter raises its own notification and one for the derived `MyriadMedia`. It refreshes can-execute on the commands that depend on a database, then reloads the database information. `AttributesStationId` passes `Max(value, 0)` on to the search parameters and also reloads. `StationId` only passes its value on. The reload is an `Async Sub`, so it catches its own exceptions and reports them; one escaping would reach no caller. Without a database it clears `AllAttributes` and `StationEnablerCode` and returns. Otherwise it reads the station attributes, treating Nothing as an empty list, and announces the Show*Fields change before it awaits the enabler code read. Setting `StationEnablerCode` clears the cached `AvailableContentTypes` and notifies that property, so the content-type list is rebuilt from the new information. I only read and store that information; how it is used is out of scope here.

The Show*Fields visibility checks look up `StationsAttributes` keyed directly by `_AttributesStationId`. A station without an entry, or a missing dictionary, gives False instead of an exception. `NotifyShowFieldsChanged` loops over the attribute type names and raises both the "Fields" and "SearchFields" names. That list includes Mood, Burnout and Tag. Their properties are probably declared in another part of the class, which I need to confirm so the names match exactly.

Search runs as another guarded `Async Sub`. It needs both a media interface and parameters, and it sets `IsBusy` around the work so `AdvancedSearchCommand` is disabled while a search runs. It pushes the attribute selections into the parameters with `UpdateSearchParamsFromAttributes` and awaits `SearchMediaAsync`. A failure message from the result is shown in a message box, but the results are still passed to `SetSearchResults`.

Filtering reacts to `_SelectedFilters.CollectionChanged` and rebuilds `FilteredDisplayItems` from `_AllSearchResults`. I could filter at the database, but re-querying on every tree click is wasteful when the full result set is already in memory. `IsInFilter` checks the most specific node types first. A station attribute matches on item type plus attribute type and number. A year node matches its item type, and either any year when the year is 0 or an exact `FirstReleaseYear`. An attribute-type group or an item-type node matches every item of that type. Anything else, such as the root, matches everything. The order matters because the more specific filters are probably subclasses of `FilterItemBase`, so a `FilterItemBase` test placed first would swallow them.

`UpdateAttributesFromSearchParams` reverses `UpdateSearchParamsFromAttributes`. Each alternative-attribute group is identified by its first element's `AttributeType`. Media-type groups select from the category list of the parameters' item type, and the other types go through `SelectAttributes`, which also sets `UseAttribute`. Empty or Nothing groups are skipped, and missing source lists become empty selections. Tests should check that a round trip through both methods keeps the selections, that each tree node type filters correctly, and that setting the same database twice does not reload.